The worker threads that disassemble tasks and obtain manager tasks push their refreshed monitor and manager grids onto the monitor form. That form now only holds the status bar. The task grids are moving to a separate task-list window. The live refresh should update that window instead, and it must do so safely from the background threads.

In this file, two places run after a step is written: one right after the update that sets FIntoStepOK='1' on T_Manage_Task. When CStaticClass.RealRefresh is true, both query V_Monitor_Task filtered by CStaticClass.Monstatus and hand the resulting DataView to FrmControlMonitor.FormInstance.MonitorRefresh. FrmControlMonitor is being cut down to the status strip, with GetObjectText and FlashPanit. The grid refresh methods, MonitorRefresh and ManagerRefresh, now live on FrmTaskList. So both calls have to go to FrmTaskList.FormInstance, and the matching ManagerRefresh call in the task-obtaining code changes the same way.

I keep the query, the RealRefresh guard and the surrounding try/catch exactly as they are. FrmTaskList's MonitorRefresh now marshals itself onto the UI thread through InvokeRequired/Invoke, so the calls don't need their own Invoke. One edge case: FormInstance lazily creates the form if it is null. FrmMain creates FrmTaskList on the UI thread before it starts the workers, so that should hold. A test should check that a worker-thread refresh rebinds dgvMonitor without a cross-thread exception.